Two tests in the Part042 suite leave state behind after they finish. The follow-up edition test records a SI reply for a requisition in TAHIST and never removes it. The signature test writes a TrustyPack version of 2.3.5 into the machine registry and never puts the old value back. Because of this, a later run, or another suite that reads the same places, starts from a different state than the one it expects. Each test should leave the database row and the registry value as they were before it ran, whether it passes or fails.

The follow-up edition test calls Tahist.UpdateTaHIST to record a reply received on 2 April 2042 for the requisition's document number. It then checks the edition built by FromSuiviFormalites for the SI and RI returns, and the HTML from TransformXsltEdition. Nothing removes that reply afterwards, so the TAHIST row survives the run. The next run's fixture empties the files folder, and the requisition is read from there. The leftover reply then points at a requisition whose file is gone, which probably makes the edition on the next run trip over it. The fix is to wrap the assertions in try/finally and delete the reply in the finally block.

For the deletion I fetch the row back with Tahist.GetTahist on the same NumeroDocument and call Delete on it, asserting that it returns true so a silent failure cannot hide. The cost is that an assertion inside a finally replaces any exception already on its way out of the try. I accept that: the original failure is then reported as a failed delete, which at least shows the row was left behind. I keep the UpdateTaHIST call outside the try. If recording the reply fails there is nothing to delete, and GetTahist would have no row to return.

The signature test sets the TrustyPack lastinstall Version to 2.3.5 so the card path it exercises is taken. The value stays in HKLM after the test, and the Part048 signature tests touch the same key. That suite now captures the value in a field and restores it in Dispose. Here I do the same locally. Inside the existing using block, before SetValue, I read key.GetValue("Version") into a variable declared outside the block so the finally can reach it. The test already has a finally that rewrites the ini file and clears TSHL_CARD, so the restore belongs there too.

There are two edge cases. When no value existed before, GetValue returns null, and I must remove the value rather than write null. DeleteValue with throwOnMissingValue set to false covers that without throwing if something else already cleared it. When the key itself did not exist, CreateSubKey created it and the empty key stays. I accept that, because only the value changes what the code under test reads. When a value did exist, I put back the object I read. SetValue infers the registry kind from the object's type, so a string or an int comes back as the same kind.

I also considered moving the restore into Dispose, as the Part048 suite does. This class sets the value in only one test and already has a finally for its other side effects, so a local save and restore is simpler and keeps the setup and teardown side by side. For TAHIST, clearing the table wholesale in a fixture would be heavier and could remove rows other tests rely on. Deleting the single reply by its document number touches only what this test made.

Both tests should still pass as before. A repeat run should confirm the point: after the edition test, TAHIST holds no reply for that requisition number. After the signature test, the Version value under lastinstall equals what it was before, or is absent if it was absent. A second consecutive run of the suite should behave exactly like the first.